The certificate validation callback stores the certificate's name in a variable called `certIssuer`, but the value is the certificate's subject, not its issuer. That misleads anyone reading or reviewing the wildcard CN check. The name should say what the value actually is, and behaviour should stay the same.

`OnValidateCertificate` calls `certificate?.GetName()` and keeps the result in `certIssuer`. It then accepts the certificate only when `sslPolicyErrors` is `None`, that value is non-null, and it contains "CN=*.corp.example". On `X509Certificate`, `GetName` returns the subject's distinguished name. So the check really matches the server's subject CN, while the variable name suggests it matches the issuing authority. A reader could easily think the check pins a CA when it doesn't.

I'll rename the local to `certSubject` and update its two uses in the condition. The null check, the `Contains` test, and the expiry comparison stay exactly as they are. I'm deliberately not switching to another property or API here, because this is meant as a naming fix with no behaviour change. Nothing outside the method refers to this local, so nothing else has to follow. A test should confirm that accept and reject outcomes are identical for a matching subject, a non-matching one, a null certificate, and a non-`None` policy error.